Deleting a proxy host or certificate that can't be deleted, for example because it was already removed elsewhere, gives the user no feedback. They should see a clear error notification, and the host page or the row in the list should stay as it is. Today the page behaves as if the delete worked, or breaks.

Right now the detail page's delete handler awaits ProxyHostSvc.DeleteAsync(Id) unguarded after the confirm dialog returns true. It then shows a success notification and, judging by the tests, leaves the page. If the service throws, the exception escapes the Blazor event handler and the user gets no useful message. The list pages for proxy hosts and certificates have the same pattern. There, a failure would escape before _hosts.RemoveAll or _certs.RemoveAll runs. I'll wrap just the DeleteAsync call in a try/catch. On failure it raises an Error notification with summary "Delete failed", ex.Message as detail and a 3000 duration, then returns early, so no success toast, no navigation and no row removal happen. Catching locally keeps the success path unchanged, and each page's own NotifySvc call style still applies.

To test it, I can reproduce the failure by deleting the entity through the service before clicking Delete. The tests should assert that a "Delete failed" notification appears and that the state is unchanged: the URI doesn't contain "/proxy", and the row or markup is still present. To support this, the test base needs a Notifications accessor that reads NotificationService.Messages.